The shared test helper class and its members go by one- or two-letter names: H, L, A, F and F2. Every test file pulls them in through a static import, so calls like L(3, 1, 2) or A(sorted) say nothing about what they do. A reader has to jump to the helper class to learn that they convert between arrays and F# lists or wrap C# lambdas as F# functions. Please give them descriptive names so the tests read on their own, with no change in behaviour.

The helper class H holds a handful of utilities that every test class uses through `using static H`. L turns a params array into an F# list via ArrayModule.to_list, and A goes the other way via ArrayModule.of_list. F is a sealed FastFunc subclass that wraps a System.Func, and F2 curries a two-argument Func into nested FastFuncs. The class also has a static constructor that registers cleanup of the temp directory on ProcessExit, plus Data, Tmp, Run, Page and Content. Those longer names are already clear and stay as they are. The trouble is only readability. Single letters collide easily and hide intent, so a line like A(Utility.flatten(L(L(1), L<int>(), L(2, 3)))) is hard to follow.

I'll rename H to Helpers, L to ListOf, A to ArrayOf, F to Fun and F2 to Fun2. "ListOf" and "ArrayOf" say which way each conversion goes. "Fun" is short but still clearly a function wrapper. The static constructor has to take the class's new name, and Fun's constructor and Fun2's body follow the type rename. Every test file's `using static H` becomes `using static Helpers`. Each call site in the test classes (the utility tests, stamp-and-draw, and any others that use L, A, F or F2) needs updating. A project-wide search for the old names is worth doing so nothing is missed.

This is a pure rename and behaviour must not change. The tests that already exist are the check: the whole suite should compile and pass unchanged. No new test is needed, though a build failure would point to any call site still using an old name.